En passant is offered at the wrong moment. When a pawn steps two squares and lands beside an enemy pawn on the right rank, the immediate en passant reply is rejected. Instead the capture becomes available later, after another pair of moves has passed, which the rules forbid. This affects both colours and both capture directions. Players and the engine must be able to capture en passant only on the move directly after the opponent's double step, and never after any other move has been played in between.

In the pawn move generator, each of the four en passant checks covers White from row 5 or Black from row 4, capturing toward either neighbouring column. Each check requires the target square to be empty, the adjacent square to hold an opposing Pawn, and that pawn's WhenLastMove to equal board.NumberOfMovePlayed - 2. The two-square step itself is not checked directly. The move number stands in for it, and the offset is wrong. Right after the opponent's double step, the pawn's WhenLastMove probably equals the current NumberOfMovePlayed, because the counter advances once per single move of either side. That is also why the 50-move limit now becomes 100 counted moves. With the offset, the immediate reply is refused. The capture then shows up one full move later, when it should already have expired.

The fix is to compare WhenLastMove with board.NumberOfMovePlayed directly, in all four places. I could subtract 1 instead, but that assumes the counter is bumped after WhenLastMove is stamped. The scenarios I want to support only work if the just-moved pawn's stamp equals the current count. I should still confirm that MovePiece stamps WhenLastMove and increments nrMovePlayed in that order. A clone pushed onto the history also has to keep both values, so the engine's copied boards agree with the real one.

A test should pin down three sequences from the starting position. First, after e2e4 a7a6 e4e5 d7d5, the move e5d6 is legal and leaves d5 empty. Second, with h2h3 h7h6 played before e5d6, the same capture is an IllegalMove. Third, Black's mirror case, a2a3 d7d5 a3a4 d5d4 e2e4 d4e3, succeeds and removes the pawn on e4. Both a late capture and a Black capture need coverage so the fix is checked in both directions and for both colours.